The customer setting transaction only covers dedicated-server and load-balancer settings. The reworked website workflow also needs per-customer lookups that nothing provides today: the customer's DC account, the customer's login in the provisioning application, whether a resource is provisioned, updated and deleted by an administrator, the hosting package and its billed measures, whether a platform's products include a billed measure, and which panel packages a server gives for a platform. Without these, website creation and billing cannot be resolved. The answers must match the existing database tables and user records.

Today the transaction answers a handful of questions about dedicated servers and load balancers. Each one is a single Dapper query against `Db` that returns a DTO or null. The website side now calls into its interface for the customer, package and billing facts it needs, and those members do not exist yet. So the interface and the class have to grow together. I am grouping the new members in a Websites region in both, which keeps them apart from the existing settings. The new models come from the Packages and User namespaces, and the billing types need `List<>`, so the usings change in both files.

I am keeping the same shape as the existing members rather than bringing in a separate repository. Each lookup that queries `Db` is one query written in the same style, with snake_case columns that map onto the models. The customer record already comes from `UserTransaction.GetUserDCAccountInfo`, so `GetCustomer` delegates to it instead of repeating that query. `GetCustomerDCAccountInfo` is the name some callers probably use, and it simply forwards to `GetCustomer`. For the provisioning application, the customer's login is their user id, so no table read is needed; I build the settings with the id as a string. For `IsBillingIncludedByProduct`, a `select exists` returned as a scalar bool is enough.

The edge cases are mostly about missing rows. An organization resource with no recorded row should read as "nothing set", not as null. The interface documents that, so `GetOrganizationResource` falls back to a fresh `OrganizationResource`, which saves callers a null check on the admin flags. The service package and the package allocation setting do return null when absent, and their documentation says so. Billing types come back as a list, possibly empty, ordered by `bill_type_id`. The `bill_type_id` column is aliased to `id` so it lands on the model. I still need to check that `Db.Query` here yields something assignable to `List<>`, as the dedicated-server queries assume.

Tests should pin down the following. An unrecorded resource gives an object with every admin flag false. An unknown package id gives null. Billing types keep their order and carry the `mutable` and metrics fields. The bool is false when no `product_bill_types` row matches. The application login equals the user id as a string.